The scenery object count is stored in a field called `numData2`. The name says nothing about what the field means. Every scenery, lighting and camera-clipping array is sized from it, so anyone reading those declarations has to look up the comment to learn that it is the scenery object capacity. The field should get a name that states what it is. The value and all array sizes must stay exactly as they are.

Game1 holds a static short set to 350, and it is the one value that sizes every per-scenery-object array: the parallel scenery arrays, `renderListTrans`, `objectRepeatDraw`, `Camera.camClipping`, and the lighting and emissive-colour slots in this Lighting class. Each of these is declared as the count plus one, so object numbers can run from 1 to 350 and the last number can be used directly as an index. Slot 9 is the gun, and scenery starts at 10. The name `numData2` is opaque, and the doc comments have to explain it every time it appears. I'm renaming it to `numSceneryObjects`, which fits the existing `numLaraBots` next to it. I'm not adding a second alias, because two names for one capacity would invite them to drift apart.

This is a pure rename. The type stays short, the value stays 350, and every size keeps its +1, so no array length and no index range changes. Here that means the seven lighting and emissive arrays. I also need to update the Game1 comment that mentions the old name. Other files probably use `numData2` in loop bounds or level load/save code. A project-wide search is needed, and the build will flag anything I miss. A useful check is that the scenery and lighting array lengths are still 351 after the rename.